Local variables in this repository code are named like fields or use Hungarian prefixes. The array of column values read from the data reader is called m_objects, which reads as a member, and similar locals elsewhere carry leading underscores. This makes it hard to tell at a glance what is local state and what is instance state, especially in methods that also touch real fields such as _Guid and _owner. Locals should follow ordinary camelCase with descriptive names, and behavior should stay exactly as it is.

The method that fills a repository object from a data reader sets the row state to Update. It allocates an array sized to reader.FieldCount, fills it with GetValues, and then switches on each upper-cased column name to assign fields like _Guid, _name, _timestamp and _owner. The array is named m_objects, a member-style prefix, even though it is a plain local. Right next to genuine fields such as this._name, that name invites a reader to look for a class-level m_objects that does not exist. I want to rename it to columnValues, which says what it holds: the raw values of every column in the current row, indexed the same way as reader.GetName(i).

This is a rename only, so I keep every cast, every `as string` conversion and the case labels as they are. The existing comments stay as well, including the one noting that a null Owner column gives SecurityIdentifier a null string. Changing that handling is a separate concern and does not belong in a naming cleanup. Other files have the same habit. Locals like _addinTemp, _reposHandle and _streamResults, and a parameter also named _streamResults, carry leading underscores meant for fields. I will rename those to addInTempDir, reposHandle and streamResults. For streamResults, the lock and Monitor.Wait calls must still use the same object, so every use in each method has to change together.

No test should need to change. The existing tests that load objects from the repository and run federated or target queries should pass as they are. What still needs care is that each old name is fully replaced within its scope and that no new name hides a field with the same spelling. A clean build alone does not confirm that.